Several Android screens name their locals and lambda parameters in ways that hide or contradict what they hold. Event handlers use param0/param1, a string that holds a success message is called error, an int read from the "Id" extra is called intent, and a flag called fail is true on success. I want these names to say what the values are. Behaviour must not change.

In this screen, the save button, back button and both spinners (reloadFrequentie and reloadValue) attach lambdas whose arguments are named param0 and param1. The bodies never use them. They read the spinners' SelectedItem directly, call FindViewById, or start an intent. So the names carry no meaning. The usual .NET convention for event handlers is (sender, e), and renaming to that makes the handlers read like ordinary EventHandler lambdas. Nothing else changes. The bodies never refer to these parameters, so there is no risk of shadowing. I also check that the names sender and e do not clash with locals in the enclosing method. Only lambda parameters and local variables are renamed, so no caller outside the method can depend on these names.

The same cleanup applies elsewhere. In the settings screens, the local string error holds the passwordUpdated or languageSuccess text before ShowToast, so it becomes message. The int read with Intent.GetIntExtra("Id", 0) is called intent. That is confusing next to the Intent property, so it becomes position in the usage detail screen and fieldId in the edit-user-info screen. In registration, fail becomes matchesPattern, and the comment that apologised for the inverted name goes. No behaviour changes, so the existing behaviour should still hold: clicks, spinner selection, toasts and phone validation act the same as before. A build check should confirm it.